The test comments in the checkerboard rules tests (and in the data tests) are written as histories of old bugs: "Mended fault: …", "mended: … (was (0,0))". A reader needs to know what behaviour each test pins down, not what used to be broken. Reword these comments so they state the expected rule plainly, such as seven in a line counting as an overline. The test logic and expectations stay unchanged.

Several comments in CheckerboardRulesTests describe past defects rather than the rule under test. The one above SevenInLine_FourBehindTwoAhead_RuleOn_IsBlackOverlineNotFive says seven in a line "escaped" an overline check that wanted exactly five. The one above SevenInLine_ThreeEachSide_RuleOff_CountsAsWin says the five test "missed" three on each side. An InlineData row for ComputeDownChessPiecesPos_SnapsToNearestPoint_ElseNonGrid ends with "mended … (was (0,0))". Once the fix is in place, that framing is noise. It also puts an old wrong value, (0,0), next to the correct expectation of (-1,-1), which can mislead someone scanning the data rows.

I'll rewrite each comment as a positive statement. Seven in a line with six others is an overline too. With three on each side the five test sees six others, not exactly four, and still wins. The (15,15) point is in bounds but has no grid point within a spacing. I won't touch the attributes, data values, or assertions, so the tests check exactly what they did before. The DataTests comment about ConfigJsonData has the same style and gets the same treatment. Since the code itself doesn't change, there's nothing new to test. The existing cases must just still compile and pass as they are.